These two hero-count spots ask the group-index hero query for summoned heroes using the old argument. The query now exposes this choice as `needVirtualHero`, so the calls should be brought in line. The aim is for virtual heroes to still count toward the field total and to still receive the per-hero distribution.

Both places call `battleEntityProxy.GetHeroListByGroupIndex` with `includeSummon: true`. The first builds `heroList` next to `curHeroElement.heroCount`, then adds support heroes as extra heroes up to the configured limit. The second fills `fieldHeroList` and loops over it, skipping the hero that triggered the event, which gets the full amount separately. The query's optional parameter is probably now named `needVirtualHero`. If so, a named argument with the old name no longer compiles or no longer maps to the right flag. Switching to a positional `true` would also work, but keeping the named form makes the intent clear at the call site.

I still need to check that `needVirtualHero: true` returns the same set that `includeSummon: true` did. If the new flag also pulls in other virtual entities, both the count and the distribution loop change. Every other caller of this query needs the same update. A test should show that summoned or virtual heroes are counted and receive their share, and that the triggering hero is still excluded from the loop.